In the `Filter(TrmFilterIF f)` method, the local variables are called `d1`, `d2`, `d3` and `su`. These names say nothing about what each one holds, so the method is harder to read and review than it should be. The locals should be renamed to describe their contents. Behaviour must stay exactly as it is.

The method rebuilds two maps. For `non`, it goes over each `prc` key, runs the `Filter` overload on the inner `SortedDictionary<string,TermMatchColl2IF>`, and keeps the result only if its `Count` is greater than zero. It collects these in `d1` and then assigns `d1` back to `this.non`. The `nrm` map gets the same treatment, with `su` holding each filtered list and `d3` collecting them before being assigned to `this.nrm`. Nothing about the logic is wrong. The trouble is that `d1`, `d2`, `d3` and `su` force the reader to work out which dictionary is which.

I'm choosing names that follow the structure: `filteredNon` and `filteredNrm` for the rebuilt maps, and `nonAtPrc` and `nrmAtPrc` for the per-key results. That keeps the two loops visibly parallel. The renames are local only, so no other code has to change. I'm not reworking the duplicated loops into a shared helper, because that would go beyond a rename. Any existing tests of filtering should still pass unchanged, including the case where empty per-key results are dropped from both maps.